The core battle class does not yet give the rest of the game several things it needs. Auto play cannot tell whether the board has settled or has changed since it last planned a move. PVP has no way to deal damage to the enemy team as one shared HP pool. Nothing releases the board once a boss's entry finishes, and nothing fires the player pets' charged attack after a delay. The board size is hard-coded apart from the shared game constants. Callers elsewhere need these entry points to build and run.

Today the class declares its own nested ECoreGame holding only DARK_PET_DAMAGE_FACTOR, and fixes BOARD_WIDTH at 7 and BOARD_HEIGHT at 5. I want the board size to come from the shared tile constants, ECoreGame.GAME_TILE_COLUMN and GAME_TILE_ROW. The nested class has the same name, so inside this class it would hide the shared ECoreGame. I am dropping the nested one. DARK_PET_DAMAGE_FACTOR probably lives in the shared ECoreGame already, or has to be added there. I still need to check every place that reads it so none of them breaks.

BoardBlocks only lays out cells at the moment. Auto play needs two answers from it: is the board ready, and has it changed since the last plan. For readiness, IsReady checks that every tile exists, has finished dropping (dropFin) and is not animating. For change, Grouping saves a snapshot of block types, using -1 for an empty cell. AnyChange compares the live board against that snapshot. It returns true when nothing has been saved yet or when the array dimensions differ, so a resized board never gets compared out of bounds. If _tiles is null, both readiness and change return false, so auto play waits instead of planning on nothing. I chose to snapshot types instead of keeping Block references because blocks are recycled and swapped. Comparing types captures what actually matters for choosing a move.

Several callers need hooks on this class. showMoveCountDownAnimation becomes public and takes an EventDelegate.Callback, which is probably what the UI callers pass. OnFinishedChargingPlayerPetsAttack waits for the given delay and then runs OnAttackParticleArrived. It first re-checks _gameEnd, currentMode and the round, so a stale charge from an earlier round, or one after the battle ended, does nothing. BossEntryFinished returns early unless isBossEntry is set. It clears the flag, sets _canPlay again only while the state is GAME_PLAYING and no skill is playing, and then refreshes the available blocks. The combo counter gets a Show(combo) that resets the count and adds the combo in one step. The damage label prefab is loaded from Resources when the serialized field is empty.

AddBlockDestroyBuff currently adds whatever it is given. A null buff would end up in the list, and a buff that was never set up would run without its caster. I want it to ignore null and to call Setup with buff.buffCaster and the passive flag, the same way a pet's buff is set up when it is added. Before doing this I need to confirm that calling Setup twice is harmless, in case some callers already set the buff up themselves.

For PVP, damageOnEnemyTeam treats the enemy team's HP as one pool. It subtracts the damage from GetEnemyHP(), floors at zero, and sets each living enemy to its max HP scaled by the remaining share. It then updates the enemy HP bar and runs hpStatusCheck. It does nothing when the damage is not positive or the pool maximum is zero. Flooring each pet's HP can leave the sum slightly below the pool value; the bar shows the pool value itself.

Tests should cover the following. After Grouping, AnyChange is false, and it becomes true when any single tile type changes. IsReady is false while a block is dropping. 300 damage on a 1000/1000 team leaves every enemy at 70% of its max HP. A charged attack from an old round does not fire. BossEntryFinished does not turn input back on while a skill is playing.